The test helpers that reach into private fields and methods of WinForms controls name their parameter "form", yet they are used on dialogs and other controls in general. One test also skips the helper and calls a dialog's private OK handler through its own hand-written reflection. Please tidy this so the helpers read correctly and the tests use them the same way.

The two reflection helpers, Control<T> and Invoke, take a Control argument but call it "form". Control<T> walks up the base types until it finds the non-public instance field by name and reads it. Invoke looks up a non-public instance method on the runtime type and calls it. Nothing about either is specific to forms, so I'm renaming the parameter to "control" in both signatures and in each use inside the bodies. This changes no behaviour.

The combine-replays test fetches OnOkButtonClick through typeof(CombineReplaysDialog).GetMethod with the same binding flags and then invokes it with two nulls. That is exactly what Invoke does, except Invoke resolves through dialog.GetType(). For a CombineReplaysDialog instance that comes to the same type, so I can call Invoke(dialog, "OnOkButtonClick", null, null). One catch is the params array: two literal nulls become a two-element args array, which is what the handler's sender and e parameters need. A single null would be taken as a null array instead. The MethodInfo local is no longer needed. The System.Reflection import probably stays, because the helpers still use BindingFlags. The test should still check that the dialog's DialogResult is OK after two items are checked.